The gender/name selection screen no longer builds. The shared helpers it relies on (the image loader, the outgoing message writer and the client outbox) are now reached under different member names, such as ImageLoader.a, MessageWriter.c and d, and Outbox.a, and other screens already call them that way. This screen still uses the older names. It should compile again and behave exactly as before: the same images load, and the same registration message goes out.

Today the screen loads "/profile.dat" and puts images 68 and 60 on the two gender cells. On confirm it builds a MessageWriter with code 108 and writes byte 1, byte 97, the name as UTF, and the gender byte. It then sends the message through GameClient.Outbox, cleans it up, and stores the gender in GameState.CurrentPlayer.Flags. The call names it uses (Load, GetImage, GetWriter, Send, Cleanup) no longer match the helpers, which other code now calls as ImageLoader.a, message.c(), Outbox.a and message.d(). So the job is to change only the call sites. I am not wrapping the helpers or adding aliases, because the rest of the project is already moving to the new names and a second naming layer would just drift.

One subtlety is that ImageLoader.a is overloaded. The string form loads the archive and the int form returns an image. ChatScreen also uses a two-argument a(path, index), which suggests the loader takes that shape, but I should still confirm which overload each call binds to. Loading then indexing must keep its order, so the archive is loaded before the images are fetched. The byte sequence, the empty catch and the Flags assignment stay untouched. A test should check that the screen compiles, that the cells get images 68 and 60, and that the sent payload is still 1, 97, the name, then the gender.